The scheduling plug-in has accumulated redundant conversions that make it harder to read. Values that are already strings, such as the schedule event id, the UTC start time and the channel position string, still get `.ToString()` called on them. The result-code constants are wrapped in `(int)` casts they don't need. The same pattern shows up in the event-id debug logging. I'd like this noise cleaned up so the code says plainly what it does. The result-code mapping, the saved event id, the request XML and the log output should all stay exactly as they are.

Right now the change-notification loop stores the id of each changed event in `m_strEvID` by calling `ScheduleEventId.ToString()`. The switch over `CreateScheduleRequestResult` assigns every `WMC_*` constant to `nCode` through an `(int)(...)` cast. The time computation passes `objDllSIFI.utcStartTimeRec.ToString()` into `ComputeTime`. The XML templating calls `channelPositionStr.ToString()`. Each of these converts a value to the type it already has. The template code makes the inconsistency easy to see: the very next line passes `utcStartTimeRec` straight into `Replace` with no conversion, yet the `ComputeTime` call still converts it.

There is no functional bug behind this. The problem is readability. A reader who sees `.ToString()` on `ScheduleEventId` will reasonably assume it is a Guid or a number and go looking for a formatting concern that isn't there. The `(int)` casts suggest the constants are some other type, maybe an enum or uint, and that the conversion matters. Neither is true as far as I can tell. `ScheduleEventId`, `utcStartTimeRec` and `channelPositionStr` are already strings, and the constants are already ints. The compiler will confirm both claims. If a constant weren't int, dropping the cast would stop compiling rather than quietly change a value.

I'm limiting this to conversions that really are identities. `objDllSIFI.duration.ToString()` and `qualityLevel1.ToString()` stay, because those are probably non-string values and the conversion does real work. `title.ToString()` inside `SecurityElement.Escape` also stays. It could be redundant too, but I'm not confirming its type in this pass, so I'm leaving it alone. I'm not turning the switch into a lookup table or otherwise reshaping the mapping either. That would widen a cosmetic cleanup into a behavioural one.

The one edge case is null. Calling `ToString()` on a null string throws. Dropping the call changes what a null value does.
- `m_strEvID` would simply hold null instead of the loop throwing.
- `Replace("CHANNELNUM", null)` treats a null replacement as empty, so the placeholder is removed instead of the method throwing.
- `ComputeTime` would receive null, and what happens then depends on how it parses, which I should check.

For the non-null values the code is meant to handle, nothing observable changes. I don't expect nulls there, but I want to be honest that the failure mode moves rather than disappears.

The same cleanup belongs in the event-id logging elsewhere in the plug-in. `ErrorLog.Message("Event ID: " + listenEventID.ToString())` can just concatenate `listenEventID`, since string concatenation already handles the conversion. Any other `ToString()` on already-string members in the plug-in would be worth a quick search while I'm at it. I'll keep this change to the spots I've verified.

A test should pin down that behaviour is unchanged. Each `CreateScheduleRequestResult` value, plus an unrecognised one hitting the default branch, should map to the same `nCode` as before. After a change notification, `m_strEvID` should hold the id of the last changed event. The filled request XML should contain the expected channel number and program time for a sample `objDllSIFI`. The computed start slot for an input like "2009-03-10T16:00:00Z" should come out the same.